Cleanup at shutdown misbehaves when more than one instance of this module is loaded. The code that decides whether the instance going away is the last one (and so whether ajr runs) uses the wrong field, and the initialized flag uses another. The last-instance cleanup should run exactly once, when the final instance exits or unloads, and each instance's exit callback should still run at most once.

Right now `counter` acts as an "initialization finished" flag. It is set to 1 once the startup sequence reaches Finished, cleared in ajb, and checked in ajs before the exit callback runs. `mc` is the live-instance count: it is incremented in the finally of the init path and decremented in ajs and in the other exit handler before ajp runs. A decrement that lands on zero means this was the last instance. `mc` is marked `[FixedAddressValueType]`, so each instance probably gets its own copy. A per-instance counter cannot see the other instances, which makes the "last instance" test unreliable. The flag, for its part, probably sits in a field shared by all instances.

I plan to swap the roles instead of only removing the attribute from `mc`. The `[FixedAddressValueType]` field, renamed `lr`, becomes the per-instance flag. `counter`, whose declaration I still need to check, becomes the shared instance count. That also makes the names match what the fields do. Every use has to move together: the set in the startup path, the reset in ajb, the flag check in ajs, the increment in the init finally, and both decrements. I also need to look for any other reads of `mc` or `counter`. A test should load two instances and check that the first exit skips ajr and the last exit runs it once, with each exit callback firing only once.